The wait-condition validation test for continuous moves mixes cases together. Each mode row runs its own check, but every row also repeats the same two Variable-mode checks, for an invalid operator "==" and a missing right value. When one of those fails, the report points at whichever mode row happened to be running, not at the real case. The Variable-mode errors should each get their own data row, so every validation message is tested and reported on its own.

At the moment, Each_wait_mode_checks_its_own_items takes a mode and an expected error. It builds a MotionWaitConditionParameter with that mode and TimeMs set to 0, then asserts the error from MotionTargetBindingResolver.ResolveContinuousMoveWaitCondition. After that it overwrites the parameter with a Variable-mode one whose Left is a ResourceValue("n"), and asserts "比较符无效: ==" with operator "==" and "右值未设置" with "!=". Those two assertions run once per row, so they run five times, and a failure there shows up under the Time or DI row. That is misleading, and it also hides that Variable mode has three separate checks.

I am adding an operator argument to the theory so that every case is its own row. The Variable rows become empty operator → "左值未设置", "==" → "比较符无效: ==", and "!=" → "右值未设置". To keep the single parameter construction simple, I set Left to ParamValue.None only when the operator is empty and to ResourceValue("n") otherwise. The non-Variable rows pass "=", which should be harmless, since those modes probably ignore Operator and Left. This keeps the expected messages the same, including the "等待方式无效: Speed" row. Only the test changes, and the resolver stays as it is.